Two MegaPunch bugs need fixing. When a MegaPunch ends or is skipped, a successful punch applies its result as if it had failed. On devices whose locale uses a comma decimal separator, damage values from production data are misread and come out wrong. Results and damage should be the same on every device.

The end-of-sequence path resets currentProductionIndex and currentAttackIndex and then clears isSuccess. Only after that does it finish a skippable sequence through OnSkippableSequenceFinished and call ProcApplyResult. So by the time the result is applied, the success flag has already been set back to false, and a successful punch probably goes through the failure branch. I'll move the isSuccess reset to after ProcApplyResult, so the skip handler and the result step both see the real outcome before it is cleared. I still need to check that OnSkippableSequenceFinished doesn't depend on the old ordering.

The damage string is parsed with float.TryParse using the current culture. A value like "1.5" fails under a comma-decimal locale, or is read wrongly. Here value starts at 1.0f, but TryParse probably writes 0 into the out parameter on failure, so the damage collapses to 0. Passing NumberStyles.Float with CultureInfo.InvariantCulture fixes this and needs the System.Globalization import. Tests should check that "1.5" parses to 1.5 under a comma-decimal culture, and that a successful punch applies the success result, including when the sequence is skipped.